The LINQ data context in the ValleBex namespace still has the legacy name Winmax4DatabaseDataContext. That name no longer fits the product and confuses anyone reading code that takes the database as a parameter. We want the context known everywhere as ValleBex.ValleBexDataContext. That includes the digital archive space helpers in Web.BusinessFunctions, the web services, BFCompany, the company lookup in the files API, and the file list's context type matching. Nothing should behave differently: the same queries, the same configuration reads and the same results, only under the new type name.

This class holds the digital archive space helpers: CanAddMoreContent, GetTotalLicensed, GetCurrentAvailableSpaceGB, ShouldControlUsedSpace, GetCurrentUsedPercentage, GetDateToBlockIfNotLicensed, GetSpaceForEachQuantity and ValidUsedPercentage. Each one takes a ValleBex.Winmax4DatabaseDataContext and uses it for reads such as database.GeneralConfigurations.SingleOrDefault(). I don't need to understand these methods beyond that, because their bodies do not change. The only thing tying them to the old name is the parameter type in each signature.

The data context itself is being renamed to ValleBexDataContext, probably in the model definition that generates it. Once that happens, every signature naming the old type stops compiling. So the work here is to change the type name on those eight methods and leave their logic alone. The other files need the same edit. The web services create the context with a connection string from DatabaseTools.GetDatabaseConnectionString(), or with no arguments. BFCompany stores it in a field and takes it in its constructor. The company lookup in the files API takes it as a parameter. The page base builds it before calling Global.GetDatabaseFromCompanyNumber or GetDatabaseFromCompanyCode.

There is a cheaper route: keep the old class and derive the new name from it, or add a using alias so existing signatures still compile. I'm rejecting it. Two names for one context would stay in the code for good, and the file list control matches on type names. It compares strContextTypeName against typeof(ValleBex.ValleBexDataContext).FullName and then hands over the page's Database. The companies list sets strContextTypeName from the same typeof. If a subclass existed, a page could set one full name while the control checked the other. The string would not match, and the control would silently skip supplying the existing Database instance. A clean rename keeps both sides on a single name.

That string matching is the subtle part. Anything that names the context as text instead of through typeof, such as ContextTypeName attributes in markup or configuration, will not be caught by the compiler. Those places still need a search. The rest I can leave to the build, since a missed spot in C# will fail to compile. I also want to keep the optional eMemorySizeUnit parameter of GetTotalLicensed, and the static or instance nature of each method, exactly as they are, so that callers only see the type name change.

For verification, the solution has to build with no remaining reference to the old name. A test for these helpers should pass a ValleBexDataContext and get the same answers as before. That covers the configured values from GeneralConfigurations and the fallback when nothing is configured, for example GetSpaceForEachQuantity still returning 0.5 when DigitalArchiveEachLincensedSpaceInGB is null. A second check should cover the file list: with strContextTypeName set from the new type, the control should still pick up the page's Database and not create a fresh instance.